On Mono, the body text of the tray education tip is cut off: when the text wraps onto several lines, the last line is missing. The tip has to show its whole body text, as it already does on Windows. The card's height should still follow the text, and it should keep its existing minimum height.

Right now `_body` is a Label with `AutoSize = true`, docked to the top, with `MaximumSize` set to `BodyWidth` and horizontal padding of 20 on each side. `FitHeight` adds `_body.PreferredSize.Height` to the progress label's preferred height and to the chrome, then clamps the result to `MinimumSize.Height`. Mono's AutoSize label wraps the text at the full `MaximumSize` width and ignores the padding. The real text area is narrower than that, so Mono's preferred height comes out a line short. Widening `MaximumSize` would not fix this, because the error is in how Mono computes the preferred size.

I'll turn off AutoSize and set the body's height myself in `FitHeight`. I measure the text with `TextRenderer.MeasureText` at `BodyWidth` minus the horizontal padding, using WordBreak and TextBoxControl, add the vertical padding, and sum that height into `textHeight`. The status label in the existing-subscription form already gets the same fix, with its height set in `ShowError`. A test should check that long wrapping text gets a height covering every line, and that short text still stays at the 160 px minimum.